The order test that opens the supplier/customer notes pad closes only the first CliForNote window it finds. Any other open pads stay behind and leak into later tests, which can then count more pads than they opened and fail depending on test order. Each test should clean up after itself.

Right now the test in OrdiniTests waits for a CliForQuery.CliForNote form and checks its txbNote text and CliForID. Then it closes only Application.OpenForms.OfType(Of CliForQuery.CliForNote)().First(). If the action opened more than one pad, or one was left over from earlier, the rest stay open. The customer-notes test in OfferteTests asserts exactly 2 pads, so stray windows like these can break it. I'll close every open CliForNote instead. I take a ToList() snapshot first, because closing a form changes Application.OpenForms, and running ForEach over the live collection would modify it while iterating.

The assertions stay the same. Only the cleanup gets wider. The same fix belongs in BolleTests, where the teardown currently closes only the one pad it captured. OfferteTests gets a guard too: it records the pads that are already open and leaves them out of its count. That way the tests pass whatever order they run in.